The `#region`/`#endregion` labels around the two stat-based answer-state methods in the navigation code do not match the methods they wrap. They carry leftover `_LastAnswerState` suffixes, one has the suffix twice, and the collection overload names the wrong parameter type. This makes the regions misleading when someone folds or scans the file. The labels should name the real method signatures and each `#endregion` should match its `#region`. Nothing about behaviour should change.

The `SetAnswerState(PageResponseEntryStat)` method, with its private `SetAnswerStateWithStatHandler` delegate, sits in a region labelled `SetAnswerState_LastAnswerState(...)`, but no method with that name exists. The next region, around `SetAnswerStates(IPageResponseEntryStatCollection pageResponseEntryStats)`, is labelled `SetAnswerStates_LastAnswerState(IPageResponseEntryCollection pageResponseEntries)`. Its closing tag doubles the suffix. That label has the wrong name, the wrong parameter type and the wrong parameter name, and it echoes the earlier `IPageResponseEntryCollection` overload, whose region does match. The suffixes are probably left over from an earlier naming that was later dropped. The file's convention is that each region label is the method's signature, repeated on the `#endregion`, as `ClearAnswerStates()` shows.

I'll rewrite the four labels to follow that convention exactly: `SetAnswerState(PageResponseEntryStat pageResponseEntryStat)` and `SetAnswerStates(IPageResponseEntryStatCollection pageResponseEntryStats)`, with each closing tag matching its opening. Renaming the methods to fit the labels would change the public API, so the labels are what should move. Region text is ignored by the compiler, so no callers, delegates or tests are affected. A build confirming it still compiles is enough. It is worth a quick look for other regions in the file with the same stale suffix.